The WelbeVex serializer no longer builds against the protobuf-net library this project references. Every varint field header (enum codes, booleans, int32 and int64 values) names its wire type in a form that the referenced WireType enum probably does not provide under that name. The result is a compile failure across the serializer partials. I want the project to build again while producing exactly the same bytes on the wire as it does today, so existing peers and stored data keep reading correctly. The fix should cover every serializer partial, not just one type.

In this file every varint-encoded field writes its header with ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer). That covers the Type enum on field 1, DoNotRenderOnMiniMap on field 9, AreaSize on field 9, Target as an int64 on field 1, and the MissionBaseContent fields: ActivateAtId (1), RemoveAtId (2), MapIcon (3), ClampMapIconOnBorder (4) and ID (9). The same pattern runs through the other WelbeVex partials. Some use the short WireType name and others the fully qualified global::ProtoBuf.WireType form.

The cause is a naming mismatch. The WireType enum in the protobuf-net version we build against probably exposes wire type 0 as Variant, so WireType.Varint does not resolve and the partial class fails to compile. The member means the same thing either way: wire type 0. The other partials' own comments spell this out, with header byte 0x08 for field 1 and 0x10 for field 2. Switching to the spelling the library actually has changes nothing on the wire.

I am choosing to rename each call site to WireType.Variant. I considered two alternatives and rejected both. One is to write (WireType)0 at each site, but that hides what the header means and is easy to misread next to the fixed32 headers. The other is to pin or upgrade protobuf-net to a version that has Varint, but that is a much larger move with its own risks to serialization behaviour. A mechanical rename keeps the generated style intact and leaves the logic around each header alone. That logic includes the default-skipping checks, the enum switch tables and the AppendExtensionData call at the end.

There are edge cases to keep in mind. Several writers emit the header before validating an enum value, so an unknown value throws with the header already in the stream. MapIcon, for example, rejects 10, 13 and 14. The rename must not reorder any of that. I also must not touch the non-varint headers used for floats and nested messages, because only the varint-typed ones have the naming problem. Negative int64 values such as Target still go out as 10-byte varints, which is unchanged.

Every partial of WelbeVex that names the varint wire type has to change too. That includes the level-offset, counter, error-code, mission-parameter, position, mail-template and friends writers, in both the short and the global::-qualified spellings. Otherwise the build stays broken in whichever file I miss. The readers probably compare incoming wire types as well, so I still need to search for any remaining Varint references on the read side before I consider this done.

A test should pin down the bytes, not just check that the project compiles. It should confirm that a field-1 enum encodes as 08 followed by its value, so code 5 gives 08 05 and 534 gives 08 96 04. It should also confirm that a set field-2 boolean encodes as 10 01. On top of that, round-trip tests for MissionBaseContent and the AreaSize and Type writers would show that defaults are still omitted and that nonzero values read back identically.